When a diagram is open in the BPMN editor and I add shapes from the navigator tree (New > Task on a pool, New > Lane on a pool, New > Task on a lane), the new shapes do not end up laid out sensibly. They are not placed inside their parent apart from what is already there, so they can pile on top of existing tasks or lanes, or sit outside the pool. New shapes should land inside their parent without overlapping their siblings, and the parent should grow to hold them, so that a model built from the tree gives a readable diagram without hand fixing.

Today ShapeFactory, when an object has no stored persistence, creates a shape of the adapter's kind, colours it from the default colour scheme and returns the handle. Nothing decides where the shape goes in its parent. The interactive insert tool handles placement when the user draws a shape, but a shape created from the navigator while the diagram is open takes whatever position the control gives it. That is why two tasks in a pool, or a lane added next to them, can overlap or fall outside the pool.

My plan is to place the new shape right after colouring it, using its shape-only bounds size. I look up the DiagramEditor for the target's diagram and the drawing adapter of the target's parent. I only act when that parent is a GroupingDeDa, a DiagramDeDa, or a valid insert parent per DefaultInsertingRule, and only when editor.InsertState is RubberbandType.None. The insert tool places its own shapes, and I don't want to fight it. For the start point I reuse DefaultInsertingRule.GetInsertRect at the parent's padded interior top left, so tree-made shapes agree with tool-made ones and I write no second placement rule. Then I loop over the parent's direct children. I skip connections and shapes without a handle, and for each child whose padded bounds meet the candidate, I step on. A pool or lane being placed, or any shape colliding with a pool or lane, moves below that child. Any other shape moves to the right. Each step snaps to the grid via RulesUtil.GetFWGridPoint. I repeat until a full pass moves nothing, because a step can create a new collision with a child that was already checked.

To make the parent hold the result I run EnlargeInsertTransaction with the final bounds. That grows the parent chain the same way an insert does, and it is better than resizing the pool by hand. I still need to check whether that transaction cooperates cleanly when it runs during shape creation rather than from the tool.

The test should build a new model whose pool holds two tasks, add a lane to the pool and a task to the lane through the navigator actions, and fetch the bounds from the open editor. It should assert that the tasks and the lane all lie inside the pool and that no two of them intersect. It should also assert that the lane's task lies within the lane, which exercises placement inside a grouping parent and the parent enlargement.